In the encoder-building code, a local variable of type VideoSourceConfiguration is named `vecToCopyToCapabilities`. The "vec" prefix suggests a video encoder configuration, which misleads readers about what is copied into the encoder's internal capabilities. The name should say that it is the source configuration. Behaviour must not change.

Right now, when streamCapsList is non-empty, the code takes the VideoSourceConfiguration from the first entry of the group. It stores that configuration's SourceToken on videoEncoder.InternalCapabilities under ParameterType.InternalSourceToken, so that later calls can find the camera source. The variable holding it is called vecToCopyToCapabilities. "vec" reads like video encoder configuration. That is confusing next to videoEncoder and the comment about the source token, and someone could easily think an encoder token ends up in that slot.

I will rename the local to sourceToCopyToCapabilities so the name matches its type and the comment. I am not renaming the type, the parameter key, or anything outside this block. The variable is local and used only where it is declared and in the UpdateOrAdd call, so both places change together and nothing else depends on the name. The logic, including the group.First() choice, stays exactly as it is. Existing tests of encoder capabilities should pass unchanged, and no new test is needed.